In the finance grid list, values taken from the database (the business number, the customer name and the negotiation ID used in the "查看意向洽谈详细信息" link) are inserted into the generated markup as-is. When a value contains characters such as <, &, quotes or apostrophes, the grid breaks or shows wrong text, and the details link may not open the right record. Every value should display literally, and the link should always work.

Right now the loop builds an XML fragment by concatenating raw column values. NegotiationID goes inside a single-quoted JavaScript string, which itself sits in a double-quoted onclick attribute. BusinessID is the anchor text inside a CDATA block. CustomerName is written directly as the content of an XML element, with no CDATA around it. So an apostrophe ends the script string, a double quote ends the attribute, and a bare & or < makes the CustomerName element malformed.

Each spot needs the encoding that fits where the value lands. NegotiationID gets HttpUtility.JavaScriptStringEncode first, then HtmlAttributeEncode, because the browser decodes the attribute before it runs the script. BusinessID and CustomerName get HtmlEncode. That also turns > into &gt;, so a value containing "]]>" can no longer close the CDATA early. A single generic encode everywhere would not handle the script-string case. DBNull values become empty strings through ToString or CNullToStr, so nothing should throw.

StatusName and the other columns probably need the same review. A test should feed in names and IDs containing ' " & < and "]]>", then check that the XML still parses, the text shows literally, and clicking the link passes the exact NegotiationID.